Two wizard problems. Editing a side zone, such as the rear dynamic side zone, on the zones page, then going back and returning, seems to lose the edit: the summary page may no longer report the change and upload may not be offered. Separately, changing the distance step updates the distance lists but not the zone visualization.

The page-switching code calls AdjustConfigurations() whenever page 1 becomes active. It probably recomputes the zone values from the sensor distance settings, so the user's own zone edits get overwritten on every return to that page. The summary then sees nothing to report. Running it only on first entry, or guarding it with a flag, would mean tracking extra state. Dropping the call from the page switch is simpler, as long as the recomputation still happens when the distances really change. I still need to check that every path that changes a distance triggers that work.

DistanceStep_ValueChanged only rebuilds the combo items through FillSensorDistanceItems(). The selected index can stay the same while the label under it changes, so SensorDistance_SelectedIndexChanged may never fire and the visualization keeps old distances. I'll call that handler directly after refilling the items. One test should pin down that, after a step change, zoneVisualization1.Rear_Distance_Center is 80 for the "From 75 to 84 cm" entry. A second test should edit Zone_RearDynamicSide, go back, move forward twice, and check both the modification text in ConfigChangeIndicator and that btn_upload is visible.